Clearing the drawn overlay rectangles from the image canvas does not work properly. It can fail partway through, leaving rectangles behind, and the mask start and end rectangles are not cleared at all. All overlay rectangles should be removed reliably, while the setup rectangles stay in place.

The cleanup loop walks `canvasImage.Descendants<Rectangle>()` through a lazy `Where` and calls `canvasImage.Children.Remove` inside the loop. Removing from `Children` while the query is still being enumerated changes the collection underneath it. That probably throws or skips elements, so the clear stops early. Materialising the matches with `.ToList()` first means I remove from a fixed snapshot. This is the smallest fix and leaves the removal call and the filter unchanged.

The filter also looks for "maskArea". The mask rectangles are probably named "maskStartArea" and "maskEndArea". Matching is by case-sensitive substring, so "maskArea" does not match them, and neither do "startArea" or "endArea" because of the capital letter. So I match both mask names explicitly and drop "maskArea". The "unMatch"-prefixed variants should still be caught by substring, but I should check their real casing. Names like "rect", "col" and "row" must not match any pattern. A test should draw every kind of overlay plus the setup rectangles, clear them, and check that only the setup rectangles remain and nothing throws.